Several particle emitters and the boss code build one-shot local variables whose only use is to be passed straight into the next call, such as a particle type that is always Normal. This adds noise without meaning. Inline these values so the code reads directly, with no change in behaviour.

In this emitter's particle setup, I declare a local `type` of `VectorParticle.ParticleType` and set it to `Normal`. Nothing else touches it before it goes into `p.Initialize`, and the comment above the call already says the Normal type is passed. The local adds a line and suggests a choice that never happens. The other emitter does the same thing. The boss code has `temp2` for the spawn position and `temp` for the health bar rectangle, and each is used exactly once.

I could keep the locals and give them better names. But a well-named variable still suggests the value might vary, and here it never does. Inlining `VectorParticle.ParticleType.Normal` into the argument list makes it obvious. The arguments and their order stay the same, so behaviour is unchanged. The only thing to check is that no later line in the method reads `type`. There is no new logic to test, so a build and a quick look at the particle effects are enough.